The level editor's save and reload are lossy in two ways. When a building config is saved, each level's drop values are missing. When a level whose road was switched off is saved and then reopened, the road texture comes back on. Saved files should reproduce both settings exactly.

When the building config is written, each level element gets a "give" attribute from ToString(param.Give), and an "item" attribute when param.Item is non-empty. Nothing writes param.Drop, so drop data is lost when a config is saved from the editor. I'll write a "drop" attribute next to "give" using the same ToString helper, so both arrays use one format. The loader probably already parses "drop", but I still need to check that. A test should save restree from el4level33 and confirm that LoadBuildingConfig returns the expected Drop array for level 0.

On level load, if the "road" attribute is missing, the loader sets EditorController.instance.TexturePath to true. But LevelSave leaves the attribute out when the road is off, so a missing attribute has to mean false. Otherwise an "off" road turns back on after a round trip. Older level files that lack the attribute will now load with the road off, so they need a quick look. The test should turn TexturePath off, save, reload, and assert that it is still false.